The sheet-number field (uctlSheetNo) on this form, and on the other sheet forms, still uses the FOOD-specific UCTextLine control. Other inputs on these forms, such as the date pickers, already use shared controls from the Renbenor library. The sheet-number field should use the shared Renbenor UCTextLine as well, so every sheet form is built on one common control.

Today this designer file declares uctlSheetNo as EVMETOR.FOOD.Client.UControls.UCTextLine and creates it in InitializeComponent. The neighbouring fields uctvOperDate, uctvOperId, ucOutBranch and ucVoucherNo also come from the FOOD UControls namespace. Other forms in the module already mix in Renbenor controls, for example UCDateTime. The goal is to move the sheet-number box to EVMETOR.Renbenor.Client.UControls.UCTextLine in every sheet form together, so no form is left on the old type.

In this file I only need to change two places: the field declaration and the constructor call. I'll write the fully qualified type name so the FOOD and Renbenor UCTextLine names cannot clash. This file has no using directive for the Renbenor namespace that I can rely on. I'll leave the other FOOD controls alone. I still need to check whether the property assignments on uctlSheetNo, and any code-behind that reads it, use members that exist on the Renbenor type. A manual check should open each form in the designer. It should confirm the sheet number still shows and still binds, and that the project compiles with no ambiguous UCTextLine references.